Creating a business from the Businesses page currently writes only its details record. Many pages and actions expect the business to already hold exactly one of several settings records, such as the base currency, lock date, PDF and e-mail settings, the Google Drive integration, the customer statement setting and the e-mail templates, plus the balance-sheet suspense account. When one of these is missing, those pages fail. A newly created business should hold all of these from the start so every page works right away.

Today InnerPost reads the posted form and builds a BusinessDetails keyed by GetGuidByType(typeof(BusinessDetails)). It then calls ApplicationData.Process under a new file id with that one object. Anything that reads another per-business record with Single<T>() throws, because the record does not exist yet. The payments' tax and account update reads the suspense account the same way. That is why the test helpers currently add PDFsettings, EmailSettings, GoogleDriveIntegration and the e-mail templates by hand after posting.

My fix is to create those records at the same moment as the details. I will keep a static array of the singleton types: BaseCurrency, LockDate, PDFsettings, EmailSettings, GoogleDriveIntegration, CustomerStatementsUnpaidInvoices and the seven EmailTemplateFor… types. For each one I create an instance with Activator.CreateInstance and give it the type's fixed key from GetGuidByType, the same keying BusinessDetails uses. The alternative is to make each reader tolerate a missing record, for example by defaulting on SingleOrDefault, but that touches many pages. Creating the records once is simpler. The suspense account is not keyed by type, so I build a BalanceSheetSuspenseAccount with AccountKeys.Suspense and the Assets group. Everything goes into one Process call. I leave the built-in general ledger accounts to Query.GeneralLedgerAccounts until the business stores them.

One thing needs a look. The test helpers still add these records with the same keys after creation, so I need to confirm that Process with an existing key replaces the record rather than duplicating it; a duplicate would break Single. A test should create a business through the form and then check that each type appears exactly once, under its type key, along with the suspense account.